After a manual TCP connect, the printer selection box in the connected printer view does not visibly show the selected printer's name. Its theme resources do not resolve, and the network panel keeps a hard white background that ignores the skin. The box should display the connected printer, and the connect test should verify that it does.

The test connects to 127.0.0.1 and waits until the home view shows "Connected". It checks that AppViewModel.Instance.SelectedTubeMarkingPrinter is the same object as home.SelectedPrinter. It closes the window before those checks, and nothing looks at what the view renders. The cause is in ConnectedPrinterView.FindStaticResource. It uses `FindResource(key) ?? Application.Current?.FindResource(key)`, but Avalonia's FindResource returns UnsetValue for a missing key, not null. So the fallback never runs and the printer box's theme has no base. I switch both lookups to TryFindResource and return null only when neither the control nor the application has the key. The network border also hardcodes a white ImmutableSolidColorBrush. I bind it to "ConnectedPrinterView.Border.Background", as the driver panel does, so its text follows the theme.

The test should pin down the visible result, not only the view-model state. I move window.Close() after the new check so the visual tree is still alive. I take the first ComboBox among the view's visual descendants. Then I use PrintSession.Until to wait for a TextBlock inside it whose Text equals printer.DisplayName. I poll because the template and binding may update a little after the connection is made.